The PDF contract printing has to move to PDFsharp 6 and run on a machine with no Windows fonts, such as a Debian server that has only the Liberation fonts. Today the shared PDF drawing helper is written for the old PDFsharp API and depends on fonts PDFsharp can no longer locate there. Creating the default Verdana font or drawing text would fail. The documents still name Arial and Verdana and build GDI fonts and images. They should print the same without a Windows font folder, with matching sizes and styles.

PdfTools is the helper every contract printer goes through. Its constructor builds a default 0.5 point black pen and a Verdana 8 regular XFont. It draws rectangles and wrapped text into a rectangle through XTextFormatter, and it measures strings. appliqueStylePolice maps the integer codes 0 to 4 to a single font style, and anything else gives Regular. All of it is typed against the old PDFsharp: XFontStyle, rectangles passed straight into DrawRectangle and XTextFormatter.DrawString, and Size.Empty returned where MeasureString gives an XSize. PDFsharp 6 renames the style enum to XFontStyleEx. It also probably no longer accepts those rectangle and size values implicitly, so the file stops compiling as soon as the package is upgraded.

The deeper problem is fonts. On Linux, PDFsharp 6 resolves no typeface by itself, so the first XFont built fails. That happens in the PdfTools constructor, before any page is drawn. The project is gaining a resolver that maps the family names the documents use onto the Liberation TrueType files. It only works if it is registered with GlobalFontSettings before the first XFont exists. I put the registration in a Shared Sub New on PdfTools. Every printer holds a PdfTools, and the shared constructor runs before the instance constructor creates Verdana. I prefer this to asking each printer or the application entry point to register it, because one forgotten call site would throw. The installer leaves any resolver already set in place, so a host that configures its own keeps it.

The printers and their block renderers hold GDI Font and Image objects, for example the bold, underlined and italic fonts of the contact blocks. They need a single conversion point rather than ad hoc XFont constructions. I add a static conversion that keeps name, size and style. The size passes through unchanged because, as the new doc comment records, the document fonts are made in GraphicsUnit.World, so their size is already in points. Casting the GDI FontStyle to XFontStyleEx works because the flag values line up: Bold 1, Italic 2, Underline 4, Strikeout 8. Bold italic therefore survives, unlike with appliqueStylePolice. An optional XPdfFontOptions parameter covers the cases that need encoding options. Images go through a PNG in a MemoryStream. I leave the stream open because the XImage may read from it lazily.

The rest is mechanical. Each drawing call wraps the incoming rectangle in a new XRect built from X, Y, Width and Height. The empty-string measure returns XSize.Empty. The style mapping returns XFontStyleEx with the same codes and the same fallback. The default font becomes XFontStyleEx.Regular. File.Exists in AfficheDocumentPdf gets the fully qualified System.IO prefix, probably because a PDFsharp namespace named IO makes the short form ambiguous.

Some behaviour is left as it is. DessineRectangle still substitutes white and the default pen for Nothing, and the text-in-rectangle method still substitutes nothing. Callers elsewhere probably still pass XFontStyle or rely on implicit rectangle conversion, and those need a look too.

A test should build a PdfTools on a machine with only Liberation fonts, draw Verdana and Arial text in regular, bold and bold italic, and save a valid PDF without throwing. It should also check that the style conversion maps a GDI Bold|Italic font to XFontStyleEx.BoldItalic with the size unchanged, that MeasureString of an empty string gives XSize.Empty, and that a bitmap converted to an XImage keeps its pixel dimensions.